The generated DeviceModel menu-item classes sit inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, and their CoDIA imports may bind to the project's own CoDIA namespace instead of the external CoDIA library. The imports should always resolve to the external library so these files build reliably.

The using directives here sit inside the namespace block, so a name like CoDIA.Extension.EDDDataTypes.EDDDataTypes is looked up from ZenbeFen.Components.CoDIA.DeviceModel outward. The enclosing ZenbeFen.Components.CoDIA namespace is found before the root-level CoDIA, so the compiler probably looks for ZenbeFen.Components.CoDIA.Extension and either fails or picks up the wrong thing. Prefixing each import with global:: anchors the lookup at the root. I prefer this to moving the usings outside the namespace or renaming our namespace, because it keeps the existing layout and touches nothing else.

For this file the four imports just gain the prefix. The sibling files need the same treatment, and a few need more care. Where System.Drawing is imported alongside the CoDIA EDDDataTypes namespace, Font becomes ambiguous, so those files need an explicit alias to the CoDIA Font. Some files drop the BaseElements import or adjust the EDDDataTypes alias. This changes nothing at run time. The check that matters is that the whole DeviceModel project compiles with no ambiguous-reference errors.